The interview-improvement page does not work as it should when the app runs under Mono on a non-Windows system. Its tab button images are loaded through paths built with backslashes, so the files are not found there. The counselling sessions fetched from the server are also supposed to be stored locally only once. The current "already stored?" check does not reliably answer that question, so logging out and back in can add the same sessions again or leave them out. The page should load its images on any platform, and each server session should appear exactly once.

This form paints its tab buttons from image strips under the startup folder. Each handler (the setup code, button1_MouseDown, and the hover and leave handlers for picbutton1 and picbutton2) builds the path by appending a string such as "\\images\\Tips\\按钮1.jpg" to Application.StartupPath. It then clips a 101-pixel frame at x offset 0, -101 or -202. On Windows the backslash is the separator, so this works. Under Mono on Linux the backslash is an ordinary filename character, so Image.FromFile looks for a file that does not exist and throws before any frame is drawn.

The simplest fix is to use forward slashes in these literals. Windows path APIs accept "/" as well, so behaviour stays the same there and Linux finds the files. I could switch every call to Path.Combine, but the code concatenates literal subpaths in many places across the project. A one-character change keeps each edit obvious and the same from file to file. The Chinese file names and the frame rectangles stay as they are. I have to keep the directory names exactly as written, with "images/Tips" here and "image" in the title-bar code, because on a case-sensitive filesystem any drift would break the lookup again.

The same pattern runs through other forms: the close and maximize strips under "image" and the guide images under "Resources/Images". Fixing only this file would just move the exception to the next window. So I will apply the same slash change throughout, and I still need to search the rest of the project for any backslash-built paths I have missed.

The second problem is in how the counselors XML from the server is loaded. For each node, SerConversationID is parsed with long.TryParse, and a row is inserted into tb_Counselors only if a lookup says the id is not stored yet. That lookup currently runs a select statement through db.deleteData and treats a true result as "absent". A method meant for modifying statements probably reports something like success or affected rows, not whether a select matched anything. Its result therefore does not tell me whether the id exists, and the comment in the code even hedges about it. The honest question is "does this select return any rows?" I will run the same query through db.GetDataTable and insert only when Rows.Count is 0. Then an id already in the table is skipped, and a new one is added.

Edge cases: a non-numeric SerConversationID still skips the node, because the TryParse short-circuit stays first. The id is a parsed long, so the concatenated query stays numeric. If the server sends the same id twice in one reply, the second copy should be skipped, since the first insert has already landed by the time the second node is checked. That is probably fine, but it is worth a look.

A test should log in as the seeded account and open the interview list. It should check that both counsellors (刘老师 and 陈老师) appear and that tb_Counselors holds exactly 2 rows. Then it should log out, log in again through the re-login link, and check that the count is still 2. A test that merely opens these pages under Mono also covers the image paths, because a wrong separator throws from Image.FromFile or new Bitmap during setup.